The group-level related-persons page still depends on older page-infrastructure calls, and these are being phased out across the document pages. Tab pages are attached, the review-tab visibility is decided and the page is saved through these old paths. The page should move to the current base-page conventions so it behaves the same as the other migrated pages. The review tab should open only when the relationships page says a review is actually required.

Today InitPage attaches the two tab pages with AddPageToControl. One is the Konzern relationships page, which is wired to BeziehungenNahestehendenPersonenPage_ResultChanged. The other is the PruefungNahestehendePersonenPage review page. The handler waits in a Thread.Sleep(100) loop. After that it checks page.Result, together with the CiaSupport "only normal checklist" flag, to decide whether ReviewTab and the summary become non-collapsible. SavePage calls Document.Save() directly, which skips whatever the base page does on save. Other pages are being moved onto base-class hooks such as base.InitPage and base.SavePage; this page already calls base.InitPage, but its save is out of step with them.

I plan to switch the tab wiring to CreatePageForTabsheet, keeping the same arguments and the same handler. I will replace the generic page.Result with page.IsPruefungNeeded, because the review tab's state should follow that specific meaning rather than an overloaded result flag. I also need to check that the relationships page sets this property in every case where it used to set Result. For saving I will delegate to base.SavePage() rather than keep calling Document.Save(). I still need to check that the base implementation saves the document, so nothing is lost. A test should confirm two things. First, ReviewTab becomes non-collapsible only when IsPruefungNeeded is true and the CiaSupport flag is off. Second, saving still persists the document.